The grid form's context-menu dispatcher is hard to read and maintain. Many of the items it matches on, and the menu commands it forwards to, have meaningless names such as MenuItem162, Sable, Yarrow, Zephyr, ContextItem1 and MenuTarget4. You cannot tell which right-click entry opens which Data or Edit command without tracing each control. The form's controls are being moved to descriptive names across the project. The dispatcher needs to follow so it still builds, and so each case plainly says which context item maps to which menu command. What every context item does when clicked should not change.

OnContextMenuItemClick is one large Select Case on the Name of the clicked item. Each case forwards the click by calling PerformClick on a main-menu item. Many branches use names that say nothing about their purpose. MenuItem162 and MenuItem153 open the variable name dialog alongside Context_FPSDS_Rename. Sable leads to Menu_Data_VariableInfo_GroupBy. ContextItem1 through ContextItem5 and ContextItem7 forward to MenuTarget1 through MenuTarget5 and MenuTarget7, while GetMenuItemSlot16 forwards to MenuTarget6. MenuItemC through MenuItemF route to the hide-table getters and the orange button. Why these particular names were ever chosen is unclear. Either way, the code cannot be read on its own.

The wider rename is already touching the sibling files of GrdFrm. OnEditMenuOpening now sets the column caption on Context_Edit_Rename. It sets the checked state on Context_Edit_Filter_Activate and Context_Edit_GroupBy_Activate. The Data menu handler compares against Menu_Data_VariableInfo_Note and Menu_Data_VariableInfo_GroupOrder. The toolbar handler forwards to Menu_Data_Filter_Edit and names its buttons Btn_New, Btn_Save and similar. The old field names will stop existing once the designer file is renamed, so this dispatcher has to use the new names or the form will not compile. I map each old name to its descriptive counterpart. Mostly these are Context_Edit_Filter_Edit/Activate/HideRows, Context_Edit_GroupBy_Edit/Activate, Context_Edit_Transformations_RecodeEdit/Autorecalc, Context_Edit_AddRowsCols, and the HideTable, ChooseStatistics and Format entries of the FPSDS and EditVI strips. The targets become Menu_Data_Filter_*, Menu_Data_Transformations_RecodeEdit and AutoRecalc, Menu_Data_ValueLabels_ListManager, Menu_Edit_AddRowsCols and Menu_Data_VariableInfo_Filter.

I could instead replace the Name-string matching with reference checks on sender, or give each item its own handler. Either would drop the indirection. But it would change how dispatch works in the middle of a rename and make the result harder to check against current behaviour. I keep the Name-based Select Case and only swap identifiers. The getter calls such as GetMenuItemPrimary, GetMenuItemSecondary, GetAmber, GetMenuItemSlot14, GetMenuItemSlot16 and GetOrangeButton stay as they are. They still share cases with the renamed items exactly as before.

There are a few edge cases. The index branch under GetMenuItemSlot14 calls the variable-info filter command at case 9. That branch must point at the same renamed Menu_Data_VariableInfo_Filter as the direct Context_Edit_VarInfo_Filter case, or the two paths would diverge. Matching is on the Name string, so the designer's Name assignments must change together with the field names. If two controls ended up with the same Name, the first matching case would silently win. The casing differs between Context_Edit_Transformations_Autorecalc and Menu_Data_Transformations_AutoRecalc. VB identifiers ignore case, but I still need to confirm the designer declares them with those spellings. The CType in the ChooseStatistics/Format branch still throws if GetOrangeButton returns a non-Button. I am not touching that.

Beyond this file, the designer declarations and every other reference to the old names must move in step. That includes the handler lists that wire these items to OnContextMenuItemClick, which still need a look. Some old names may also appear in string form, for example in resources or saved layout keys. Those would not be caught by the compiler and need a search.

A test should click each context-menu item on the Edit, EditVI and FPSDS strips. For each one it should assert that the expected main-menu command fires, covering the filter edit, activate and hide-rows entries, group-by edit and activate, recode edit, auto-recalc, list manager, add rows/columns, and the hide-table entries. It should also exercise the index-9 path under GetMenuItemSlot14 in both split modes. That shows it reaches the variable-info filter command just as the direct case does.